The Gateway Core never gets past deployment. Items sit in different "ready" states depending on who last touched them, and items without a library (queue owners) are never marked loaded. The start step waits forever instead of running once every item is deployed.

Today DeployItemState gives Undefined, Idle, Configured, Loaded and Running each their own value. DocumentManager leaves every deployed item Idle. The adapter loader expects Undefined before loading, and the component loader expects Configured. StartPdc waits until every item is Loaded. A queue owner has no library, so it is never loaded, and the Loaded check never passes. The loaders' checks also disagree with Idle. The cause is that several names mean the same condition but compare unequal. I could rewrite each check to accept a set of states, but every caller would have to agree on that set. Making the four names aliases of Idle fixes all the checks at once.

Because of this, the later members get lower numbers. I still need to check whether anything stores or compares these states by number. Any switch with both Idle and one alias as case labels will no longer compile. ToString on an alias gives one of the shared names, so logs will probably read differently. A test should start a real gateway that includes a queue owner and confirm it reaches StartOfGatewayInitiated.